The user-information step of the loyalty-card creation flow reports its statistics wrongly. It is filed under the add-card module instead of the card-creation module, and it sends a generic view-tracking tag. Its funnel step is reported as a numbered step rather than as the named user-information step. Its postal-code check should also use the stricter validation mode that the flow expects. Creation-funnel analytics need to attribute every step consistently.

Today UserInformationStepViewModel passes StatisticsInfo.Modules.AjoutCarte and TrackView.Default to its base. In OnAppearing it sends CreateFidStep.Step1, which is a numbered step. The sibling creation-flow view models are being moved to StatisticsInfo.Modules.CreationFid and to step names such as ContactStep and ConfirmationCreationStep, so this one has to follow. Otherwise the funnel breaks at its first step. I switch the module to CreationFid, the tag to TrackView.None, and the step to CreateFidStep.UserInformationStep. The same rework turns OnAppearing from a protected override into a public override across the view models. That probably follows a base-class change, so I have to match it here or the override won't compile. The Bill.Core.Managers.Navigation using also goes, since the reworked code no longer needs it, and I'll confirm nothing in the file still references it.

For CanGoToNextStep, I call PostalCodeHelper.Validate(PostalCode, true) instead of the one-argument form. I need to check what the boolean means in the helper. Probably it enables the stricter format check. CanGoToNextStep is only re-evaluated when a setter calls ChangeCanExecute, so PostalCode's setter must keep doing that. Tests should check two things. First, that appearing sends UserInformationStep. Second, that the next-step command stays disabled for postal codes the stricter mode rejects, while the age and required-field rules stay unchanged.